The leaderboard detail dialog can list the player's own entry twice when the server's "mine" record is also among the ranked entries. Reopening or rebuilding the list can also leave stale items. Closing the dialog runs the hide logic instead of the close logic. The board should show each entry once and tear down correctly.

When the dialog parses the server response, it builds `rank` from the "mine" hashtable and appends it to `_datas`. If the same player already appears in the parsed list, the entry shows up twice. The comment says "mine" should override any matching entry, so I drop entries with the same Rank, UID and Name before adding. I match on all three fields rather than UID alone so that only a true duplicate of the same record is replaced. Separately, `OnClose` calls `base.OnHide`, which probably skips the base class's close handling. It should call `base.OnClose`.

`CreateLegendItems` builds items from `_datas.Count` without clearing old ones. If it runs again, items pile up, so I call `Clear()` at its start. I still need to check that `Clear()` removes only the built items and not `_datas` itself. If it does empty `_datas`, clearing first would leave `totalNum` at zero. A test should pin down that a "mine" record already in the list appears once, and that building twice gives no duplicate items.